The workflow unit of work gives callers repositories for casual, penalty and overtime requests, but there is no way to reach change-day-off requests through it. Callers need to add, search (approved versus refused), check whether an employee's change for a given date was approved, and cancel such requests through the same unit of work, committing alongside the other request types.

Today the unit-of-work class keeps a private field per repository and exposes each one through a lazily created property, built with the null-coalescing assignment on the shared `_context`. The interface lists the same properties. Nothing covers the change-day-off entity (`Wf_ChangeDayoffRequest`), so code that wants it would have to build a repository on its own context and lose the single `Commit` that the other request repositories share. I follow the existing pattern exactly. I add an `IChangeDayOffRequestRepo` field and a `ChangeDayOffRequestRepo` property next to the penalty one, building `ChangeDayOffRequestRepo(_context)` on first access, and I declare the property on the interface. Reusing the same `_context` matters, because adds from several repositories then commit together.

Other pieces change too. The repository class and its interface have to exist. It imports `DAL.Workflow.Helpers`, which has no types yet, so that namespace joins the empty-namespace declarations file, and that file's comment should say why. A test should add an approved and a refused request for one employee plus one for another employee. It then checks that the default search returns only the approved one and a "Refused" search only the refused one. `CheckEmployeeChangeDayOff` should be true only for the approved date, and `SetBaseRequestCanceled` should leave the request `Closed` after commit.